When a tax is looked up by ID together with a tax type, the lookup can return a different tax of that type instead of the one whose ID was asked for. The exact-ID match should always be returned when it exists, with the type match used only as a fallback.

Right now the lookup builds a query that selects from taxes where TaxId equals ?ID, and, when a type is passed, also where taxtype equals ?type, then takes LIMIT 1. There is no ORDER BY, so MySQL may return whichever matching row it reads first. If another row of the same type comes before the one with the requested ID, the caller gets the wrong tax. The type filter was meant as a fallback, but the query gives it the same weight as the ID.

I want to keep it as one query and add ORDER BY (TaxId = ?ID) DESC before LIMIT 1. The comparison evaluates to 1 for the exact match, so that row sorts first. It reuses the ?ID parameter that is already bound, so the parameter setup needs no changes. Two queries, ID first and then type, would also work, but they mean an extra round trip for no gain. When no type is given, the WHERE clause already restricts the result to the ID, and the ordering has no effect. When several rows share the type and none has the ID, the choice among them is still unordered, the same as before. A test should cover that case by inserting a same-type row ahead of the target and checking that the target's ID comes back.